Dragging items to reorder the camera list can throw. It happens when the item being removed is no longer in the list's Items, or when the drag adorner is updated with no dragged item. Drag-and-drop reordering should carry on quietly in these cases.

In the remove helper, retVal comes from AssociatedObject.Items.IndexOf(itemToRemove). The guard checks only that itemToRemove and the ItemsSource cast to IList are non-null. If the item is not found, IndexOf returns -1, and list.RemoveAt(-1) throws an out-of-range exception. I'll also require retVal != -1. The caller presumably still gets -1 back, but that needs a look to be sure callers treat it as "nothing removed". In CreateOrUpdateDraggedAdorner, an adorner gets built or moved even when draggedListItem is null. That probably happens when a drag starts from outside an item or after the drag state has been cleared, and it likely ends in a null dereference when the adorner is built from that element.

The simplest fix for the adorner is to return early when there is no dragged item. It has to come before the dragAdorner == null branch so we never look up an AdornerLayer for nothing. I prefer these local guards over restructuring the drag state machine. Tests should cover three things: removing an item that is absent from Items leaves the source list unchanged and does not throw; calling the adorner update with a null draggedListItem creates no adorner; and a normal reorder still works.